Across the FastBuf message classes, every Deserialize method reads a list count with an explicit (int) cast on buffer.ReadInt16(). The cast adds noise to every generated reader. Drop it everywhere so the count reads are uniform and easier to scan, with no change in behaviour.

In this Deserialize, reward_count and dupInfo_count come from (int)buffer.ReadInt16(), and each drives a for loop over index. ReadInt16 probably returns a short. Short widens to int implicitly in C#, so the cast does nothing: sign extension is the same with or without it. A negative count still gives a negative int, and the index < count check still runs the loop zero times. Nothing about the wire order moves. Result, dupData, the reward records, level, exp, phyForce, then the dup entries are read exactly as before.

It would also be possible to change the count type or add validation, but that would change behaviour, and it is not asked for. The same pattern appears in many other message readers, including the _len_ and Length-named variants, so I apply the edit across all of them. A round-trip test should pin this down. Serialize two rewards and zero dup entries, deserialize, and check that the counts, records and trailing fields match. A negative count should still leave the list empty.